The table handlers expose their title method more widely than they need to, and the currency amount type still carries a boolean constructor option that is unclear. Tighten the table title to its class hierarchy and drop the option so amounts display consistently across pages.

The recurring purchase invoices table overrides `GetTitle` as `internal`, so anything in the assembly can call it, even though only the `Table` base needs it to render the page heading. I am making the base declaration `protected`, and every subclass override has to change to match or it will not compile. This one just returns `Strings.RecurringPurchaseInvoices`, so nothing changes in behaviour. Before I rely on that, I still need to search for callers outside the table hierarchy.

The invoice total cell builds a `CurrencyAmount` from the balancing ledger transaction. The amount is negated so it shows as positive, and the currency may be null. The constructor currently takes a trailing `false`, which I am removing along with the parameter. The call then passes only the amount and the currency, and the negation and null handling stay as they are. What `false` meant is unclear to me, so I need to confirm that the two-argument form renders the same way. A test should check that a balancing amount of -250 still shows as 250, and that an invoice with no balancing transaction gives zero with no currency.